The ordinal column in the MAC filter profile dialog's address grid shows no header, so it sits unlabeled beside the checkbox and MAC address columns. It should carry a "#" heading so users can tell the row-number column apart at a glance.

Right now dgvMacAddress gets its columns from one AddRange call: a CheckBoxColumn, an anonymous OrdinalColumn, the MAC TextBoxColumn, and a ScrollColumn. Only the MAC column has a HeaderText set, taken from the resource string, so the ordinal column's header is left at whatever OrdinalColumn defaults to, which looks empty in the grid. Since the column is created inline, there is nothing to hang a header on. I'll pull it out into a local variable, set its HeaderText to "#", and pass that instance into the same AddRange so the column order is unchanged.

I'm using a literal "#" instead of adding another language key. The symbol doesn't need translating, and that keeps the language files out of it. It's still worth a look whether other grids use OrdinalColumn and whether they expect the same label or the default header. A test should open the dialog and check that the second column's HeaderText is "#" and that the MAC column still holds the localized text.